The background image location enum is nested inside ZuTitle.BackgroundImageInfo. That means other code that needs to say whether an image is embedded, such as the auto-generation settings, cannot share the same values. I want one shared image-source type that both title backgrounds and auto-generated content use. The title editor should keep handling embedded backgrounds exactly as it does now.

Right now BackgroundInfoSelected checks bkg.ImageLocation against ZuTitle.BackgroundImageInfo.BkgImageLocation.Embedded, which is an enum nested in the title's background info class. If ImageLocation moves to the shared AutoGenerateInformation.ImageSource, this comparison has to name the new enum. Otherwise it won't compile. I'd rather have one enum than keep two in sync and translate between them. Behaviour should not change: the Embedded case still loads the image with ZuImage.FromPackURI from EmbeddedImageUri and calls SetBackgroundImage. The other location values still need a look, to make sure each old member has a matching member in ImageSource and the non-embedded branch still works.

While I'm in this file, GetUniqueRectangle iterates this.theTitle with var. I'm probably changing theTitle's collection type in this work, so I'll write the element type TitleTextBox explicitly, which keeps box.Rect and box.Location typed. Any test should confirm that selecting an embedded background still sets the image, and that a non-embedded selection takes the other path.